In GlueBlob, the strand loop names its last tuple element `strandAge`, but the value is used as the strand's sag, as it is scaled by `grow` and passed to `GlueMesh.Strand`. The misleading name makes the rendering code harder to follow. It should be named for what it does, with no change in behaviour.

Right now the foreach over `_strands` deconstructs each entry into mesh, buffer, from, toLocal, radius and `strandAge`. It then passes `strandAge * grow` as the last argument to `GlueMesh.Strand`, after the thickness. Nothing in this loop treats that value as an age. It is a per-strand amount that grows with `grow`, which reads as sag. The name suggests a time value, and that misleads anyone tuning the melt or grow animation. I'll rename the deconstructed variable to `sag` and use it in the call. The thickness expression, the `Mathf.Max` floor of 0.0005f, and the lerp toward the tip all stay the same.

Deconstruction binds by position, so the field name in the `_strands` tuple type doesn't have to match. I should still check whether that declaration, or wherever strands are added, carries an "age" name. If it does, it should be renamed too so the two stay consistent. This is part of a wider naming cleanup across the project, so no behaviour test is needed. Compiling and confirming the strands render the same is enough.